Looking up a customer page by its slug crashes when two active pages share both a title and a SortIndex of 0, because they then produce the same slug. The customer's page then fails to load instead of showing content. Such a lookup should quietly return the first matching page. Existing behaviour for numbered duplicates, unknown slugs and inactive pages must stay as it is.

In the page repository, BySlug fetches the customer's pages with PagesByDebtorQuery and picks the match with SingleOrDefault on GetSlug(). The list query loads no Body, so the page is then loaded again in full by id. When two active pages have the same title and both sit at SortIndex 0, they probably both produce the bare slug, and SingleOrDefault throws. I'll switch to FirstOrDefault and update the comment to say the first of the colliding pages is taken. The alternative is to make slugs unique for SortIndex 0 duplicates. That would change URLs that already exist, which is more than a lookup crash calls for.

The existing test already covers the duplicated "Om os" case, where "om-os-2" finds the second page and plain "om-os" finds nothing. It also checks that an inactive page is not found. I'll extend that same test with two active "Priser" rows at SortIndex 0 with identical bodies, and assert that "priser" returns their body rather than throwing. The bodies are identical, so the test doesn't depend on which row the query returns first.